The SK_CertificateTables data-access class still reaches its shared helpers through the old AmirLibrary names. That covers the Farsi date, the formatted time, the SQL command builders and the numeric validation helper. The shared helper library is now exposed as WelmeviaLibrary, with WelmeviaSQL and WelmeviaValidation in place of the Amir-prefixed modules. This class has to build and run against that library: insert, update, delete, select by RowID, the table-order uniqueness check and the next-table-order lookup. Behaviour must stay exactly as it is, and the class should use the same library names as the neighbouring certificate classes.

This class writes its calls to shared helpers with full namespace paths instead of relying on Imports. Several places use them. The insert and update paths get the current Farsi date from AmirLibrary.FarsiDate.strFarsiDate and the time from AmirLibrary.Common.Common.MyFormatTime(). The insert, update, delete and select-by-RowID paths build their SqlCommand objects through AmirLibrary.AmirSQL.SQL_Builder (Build_Insert_Command, Build_Update_Command, Build_Delete_Command, Build_SelectAll_Command). IsUnique_TableOrder and Get_New_TableOrder read ExecuteScalar results through AmirLibrary.AmirValidation.Validating.GetNumericValue, with defaults of 0D and 1D.

The need comes from the helper library now being exposed as WelmeviaLibrary, with its SQL and validation modules named WelmeviaSQL and WelmeviaValidation. The companion classes in the same set (SK_CertificateH, SK_CertificateTablesColumns, BN_IntroductionLetterForLoan_Sign) switch to those names. Because this class spells out every path in full, each of those references will probably stop resolving once the old name is gone.

I could add an Imports WelmeviaLibrary line and shorten the calls, as SK_CertificateTablesColumns does in places. I'd rather keep this file fully qualified and only swap the root and module names. That keeps the edit a pure rename and keeps it easy to review. Shortening names can also bring in ambiguity: a bare Common.Common could collide with another Common namespace in the project. The fully qualified form avoids that question, and only the leading identifiers change. The members underneath stay the same: FarsiDate.strFarsiDate, Common.Common.MyFormatTime, SQL_Builder, Validating.GetNumericValue.

Everything else has to stay as it is. The "<<Sql_Keyword>>" markers for GETDATE() and RowUpdateVersion + 1 remain, as do the "(RowID = @RowID)" filter strings and the field and parameter arrays. The defaults passed to GetNumericValue also remain: 0D in the uniqueness check, where a result of 0 means the TableOrder is unique, and 1D in Get_New_TableOrder. If the renamed builders change how they read the Sql_Keyword marker, or how they handle parameter arrays, the generated SQL would differ. I can't settle that from this file alone, so it still needs a look at the library side. The same goes for whether strFarsiDate and MyFormatTime kept their signatures.

Beyond this class, any other file that still names AmirLibrary, AmirSQL or AmirValidation will fail to compile in the same way. A project-wide search for those identifiers is needed. The project reference to the library assembly probably has to point at the renamed one as well. I also need to check any Imports at the top of this file that mention the old root.

For tests, a build of the database layer with no remaining references to AmirLibrary is the first check. Beyond that, the useful checks are behavioural. An insert should store the company and user RowIDs and the Farsi date and time strings. An update should increment RowUpdateVersion and set the server time. Delete should return true only when a row is affected. Select by RowID should return that row. IsUnique_TableOrder should return True when the count is zero. Get_New_TableOrder should return 1 when the certificate has no tables yet.